The form code still imports from and names the old bririlin.unity and bririlin.common namespaces. The support library now lives under kairo, so these references no longer match. The form should point at the kairo namespaces and keep registering its save-menu touch area exactly as it does now.

This form imports bririlin.unity.form, surface, ui and util, plus bririlin.common.cfg. In the AddTouch call for TYPE_SAVE_MENU it also names bririlin.unity.surface.TouchOption by its full name. Since the library moved to kairo, those names stop resolving. The fix is a straight rename to the matching kairo namespaces, including the fully qualified TouchOption. I keep the full qualification rather than relying on the using line because the form calls surface.GameView. That local "surface" namespace probably clashes with kairo.unity.surface, and a partially qualified name could bind to the wrong one.

The touch arguments stay as they are: 219, 86, 3, 107, the value 1048576 and the option array {1, 1, 0}. The rename should not change behaviour. Other forms need the same rename, and at least one also gets a GameView alias. A build should confirm that every name resolves. A test should check that the save-menu touch area still registers with the same rectangle, value and option.